When an order is archived again, its earlier archived copy is only partly retired: the older revisions of that copy stay live in the archive. The archive should then hold just the current copy and its own revisions, so the order manager lists the current copy and not a stale one.

The helper looks at the transactions already in the target for this order. One that belongs to a union not yet queued has that union queued so the whole union is handled further down. A standalone one gets `IsDeleted = true`, but only that row. Its revisions, which `GetHistory(_contextTo)` finds in the archive context, stay undeleted. The repository now picks the newest revision per transaction number from the rows that are not deleted. So those leftover revisions would surface as the listed copy instead of the new one, and each run would add more live rows. The fix is to mark the history deleted together with the transaction.

Looking up the history through `_contextTo` matters, because these rows live in the archive and not in the source. If the history includes the transaction itself, setting the flag twice does no harm. I should check that the union path below also retires each member's history. A test should archive an order that has two revisions three times in a row. After each run, the listing should return only the latest copy's id, and the non-deleted rows should be exactly that copy's two revisions.